In the horizontal scroll snap, stepping to the previous or next page after a partial drag picks the wrong page: the target is measured from wherever the container currently sits, not from where the drag began. It can overshoot or snap back. At the last page the call should still settle on the nearest page.

Both paging methods compute the target by taking ScreensContainer.localPosition, offsetting it by ItemWidth, and choosing the closest entry in _positions. When they run after a drag, the container has already moved part of the way toward the next page. Adding a full ItemWidth to that position can land nearer to two pages away, or lean back toward the current page. Measuring from m_StartDragPos instead keeps the offset relative to the page the user started on, so one step always means one page. I assume m_StartDragPos is recorded when the drag begins; I still need to confirm it is set in every path that calls these methods, including button presses with no drag.

In the next-page method, when CurrentIndex is already Screens - 1, nothing is set today. After an overscroll drag the container is then left off-position. An else branch sets _lerp_target to the position closest to the current localPosition. I need to check whether _lerp must also be true there for the snap-back to actually animate. The previous-page method's CurrentIndex < 0 case probably has the same gap and I should look at it too. Tests should cover two things: a half-page drag followed by next or previous lands exactly one page away, and a call at the last page settles on that page.